The XML documentation on the PopupButton constructors still names the class as VALLAREX.Windows.Forms.PopupButton. The library's types are moving under VALLAREX.Utils, so the generated docs and IntelliSense tooltips give a fully qualified name that no longer matches where users will find the class. Every constructor summary should give the class's name as VALLAREX.Utils.Windows.Forms.PopupButton.

PopupButton has four constructors: a parameterless one and three overloads that take an ImageList and image indices for the enabled state, among other arguments. Each has a summary saying it initializes a new instance of VALLAREX.Windows.Forms.PopupButton. One says "Initializes" and the others say "Initialize". I am leaving that wording alone because this is only about the qualified name. The names in these summaries are plain text, not cref references, so the compiler won't flag them when the namespace changes. They will quietly go stale unless I fix each one by hand.

The fix is to change the prefix in all four summaries to VALLAREX.Utils.Windows.Forms. I could switch to cref tags so the compiler checks them in future. That would change the documentation style for this class alone while sibling controls probably use the same plain-text pattern, so I'm keeping it consistent. The namespace declaration in this file still needs a look, because the corrected name is only accurate if the class actually lives in VALLAREX.Utils.Windows.Forms. The other controls that are being touched probably carry the same stale text too. There is no runtime behaviour to test. A documentation build, or a search for the old qualified string, should confirm that none remain.